When saving a goods item fails, with either the error-marker response or a plain failure, every unit relation in the list is wiped out. Any extra units the user entered are lost. Only the main unit that was just added for the save should be dropped, so the user can fix the problem and retry without re-entering everything.

Before saving, the code builds `modelRela` for the main unit and appends it to `UnitRelaList`. The comment there says the error branches empty the whole list. The branch for a result ending in `StockConstants.ERROR2` calls `UnitRelaList.Clear()`, and so does the `StockConstants.Failure` branch. That undoes the temporary addition, but it also throws away every other unit relation the user set up in the form. Those are probably bound to the UI, so they vanish from the screen too.

The fix is to remove only `modelRela` in both branches and to update the comment to match. I can't just skip the append, because the save presumably needs the main unit in the list. The success branch stays as it is. A test should make a failing save with extra units already in the list and check that they remain afterwards and `modelRela` is gone. It should cover both the ERROR2-suffix case and the Failure case.